The play-mode test suites each carry their own small helper for running a list of typed commands, and in some cases their own helper for stepping frames until a condition holds. BuildJobsTests has Do and Until, UpkeepJobsTests has Play, and MenuJobsTests' Typed class has another Play. EconomyJobsTests borrows the helpers from BuildJobsTests, so one test class depends on another. There should be one shared way to play commands and wait on conditions. Every suite should use it, so the copies stop drifting apart and no test file leans on another's internals.

Right now the economy tests reach into BuildJobsTests for their plumbing. Click calls BuildJobsTests.Do to send a mouse move and a click. The water and cooking tests call BuildJobsTests.Do to send button presses. Every timed assertion goes through BuildJobsTests.Until, which runs Runner.Frame up to seconds times 60 frames and stops early once the condition holds, then returns the condition's final value. Do is just a loop over Runner.Execute. UpkeepJobsTests has its own private Play that does the same loop. MenuJobsTests gets a third copy through Typed.Play, written with Array.ForEach. These are three identical command players plus one frame-stepping helper, and they live in test classes that have nothing else in common.

The cause is plain growth: each suite added the helper it needed locally, and the economy suite took the nearest public one. The tests already share a Game helper. It provides Game.At, Game.Build and Game.Start and is used everywhere, so that is the natural home. I'll add Game.Play(params string[]) and Game.Until(Func<bool>, float) there. The other route the code suggests is to keep BuildJobsTests as the helper host and point everyone at it. I'd rather not, because it leaves the cross-test coupling in place, and a suite holding [Fact]s shouldn't double as a library.

The moved Until has to behave exactly like the current one. It loops while frame < seconds * 60 and the condition is false, and it returns done() evaluated once more after the loop. That final call matters. Several callers pass side-effecting lambdas: the economy test latches carriedWood and carriedMeat inside the condition, and the cooking test ORs fire.TryRemove(CookedFish) == 5 into full. With those, how many times the condition runs is observable. I'll copy the body as it is rather than tidy it. Play should keep running every command in order, including the empty string MenuJobsTests passes when the save input is already shown. That is presumably handled by Runner.Execute today, and I won't filter it.

Beyond this file, BuildJobsTests loses Do and Until, and its own calls switch to Game.Play and Game.Until. TextAt stays there, because EconomyJobsTests still calls BuildJobsTests.TextAt for the tooltip counts. That remaining dependency is out of scope for now. UpkeepJobsTests drops its private Play. It keeps WaitFor for the moment, since WaitFor returns void and its callers then assert separately, so folding it in would be a separate change. Typed in MenuJobsTests loses Play but keeps Printed. Every unqualified Play call there has to become Game.Play, or the `using static Typed` import will stop resolving it.

In this file the changes are mechanical. Click, the bill-panel button sequence, the resource-list placement, and the four Until-based asserts switch to the Game versions. The timeouts (40, 20, 20 and so on) and the failure messages such as "filled to", "not merged" and "not stored" stay the same.

No new test is needed. The existing suites cover the refactor, as long as they still pass with the same timeouts. The thing to check is that the side-effecting conditions still see their final evaluation. In particular, the cooking test must still reach Loose(CookedFish) == 10 with full set, and the water test must still reach 20 within 40 seconds.